When Google logins overlap, a handler that finishes destroys whichever login object is newest, not its own. This can tear down a login that is still in progress and leave older objects behind. Each login's helper object should be cleaned up independently once it has reported its result.

Today `Instance()` creates a new "GoogleLogin" GameObject on every call and overwrites the static `_googleInstance`. Both the success path and the failure path in `GoogleHandler` end with `GameObject.Destroy(_googleInstance)`. If a second login starts before the first finishes, the first handler to report destroys the second login's object. Its callback then never fires. The first object is also never destroyed, because nothing references it any more. The fix is for each handler to destroy its own `gameObject`. That ties cleanup to the component that is reporting, so I don't have to track or queue instances in the static field. I'll keep `_googleInstance` and update the comment on `Instance()` to describe the new ownership.

The same static-slot pattern appears in the Game Center handler. There I'll also add a self-destroy to the success and verify paths that currently leak their object. The Android login coroutine also probably needs a guard for a callback cache that an earlier login has already cleared. A test should start two overlapping logins and check that both report and that both objects end up destroyed.